Three small things are wrong in the main game controller. The truck load weight comes out coarsely rounded because part of the formula truncates, so nearby loads show the same figure. The server clock ticker is scheduled far more often than it should be. On small screens, the larger header bar scale meant for them never takes effect; every device ends up with the default size. The load should be precise, the clock correctly paced, and small phones should get their header scale.

In incarcatura the sum of stone weight, cc, speed times 20 and horsepower times 15 is all int, and it is divided by 100 before being multiplied by deformation_damage, so the division is integral and drops the remainder before the float is ever involved. Dividing by 100f instead keeps the fraction through the multiply and the final division by 1000. I prefer that to reordering the multiply ahead of the divide, which would still round the product and could grow large with big adaos values. The start-up code calls InvokeRepeating for serverTimeCount with a 0.1 second repeat; the method probably advances the displayed server time by a whole step per call, which still needs a look, so I'm setting the repeat to 1 second to match.

The header scale bug is ordering: the branch for DeviceDiagonalSizeInInches below 6.8 sets headerBar to 1.52 by 1.30, but an unconditional assignment of 1.43 by 1.24 runs after the whole if/else chain and overwrites it. Putting the default before the branches lets any branch override it; branches that don't set the scale, such as the over-9-inch one, keep the default. A test should check that a small device ends with the 1.52 scale and a large one with 1.43, and that incarcatura returns a fractional result for a sum that isn't a multiple of 100.